The scene tests build each level through per-file helpers, and only some of these helpers give the user interface the shape the game's prefab has. In that shape UserInterface sits two levels under "User Interface", the journal button has its open and close anim codes, and there are two objective banners with text. Scenes built without it behave differently from the real game; for example, playing a movie destroys the wrong object. Every scene test should get the same faithful interface from the single shared scene builder, so that results do not depend on which test file a scene was built in.

Right now this test file has its own generic Scene<T> helper that wraps Rig.Scene. Before running the caller's build action, it finds "InterfaceController" and parents it under a new "Interface Manager" object beneath "User Interface". It also gives ui.journal the "open" and "close" codes through Codes, and fills the "taskToShow" array with two UIButtons, each with a SpriteText named "text". Tests in this file call it as At.Scene, and the static scene builders (Scene44, Scene47, Scene48, Scene50, Scene52, the walking-level helper and Dizzy) call it unqualified. Another test file uses its own S.Scene the same way, and that helper probably carries its own version of the same setup.

The cause is duplication. The interface layout is a fact about the game's prefab, not about chapter 41 to 61 or about the scene 21 to 29 tests, but it is only written down in per-file wrappers. The summary explains why the layout matters: PlayMovie destroys its parent's parent, so UserInterface has to sit two levels under "User Interface", or a movie cutscene tears down more than it should. A scene built straight through Rig.Scene in some new file would miss this and fail in a misleading way.

My plan is to move the interface setup into Rig.Scene itself and delete this wrapper. Every call site then calls Rig.Scene directly, and that includes the bare Scene calls inside the static builders, the withInterface branch (which becomes Rig.Scene(level, build) with T inferred) and Dizzy. The other file's S.Scene calls switch to Rig.Scene in the same way. I could leave the wrappers in place and just share a helper method, but every caller would still have to remember to go through a wrapper. The point is that the default builder should already be faithful. I still need to check Rig.Scene and the other file's S.Scene to confirm that nothing else in S.Scene has to be carried over.

On ordering, the wrapper ran its interface setup before calling build(s), and some build actions probably rely on the interface already being in place. So inside Rig.Scene the setup has to come before the caller's action. The path with withInterface set to false still goes through Rig.Level and calls build directly. That path must keep skipping the interface, so the new setup belongs only in Rig.Scene and not in Rig.Level. Codes stays in this file because Scene44 and other builders still use it. If Rig.Scene needs it, I have to check where that logic should live so it can be reached from there. I also have to make sure no test code that remains does any of this reparenting itself, because doing it twice would nest "Interface Manager" again and put UserInterface one level too deep.

Most of the changes are mechanical renames, and the lambdas keep their bodies. Tests that only call At.Exits or At.Make inside the build action should pass as before, as long as Rig.Scene now gives the same hierarchy.

For tests, the existing Assert.Empty(Host.Errors) checks across these scenes, the scene 21 to 29 set included, are the main safety net. Beyond that, I want one focused check on the shared builder. After Rig.Scene runs, UserInterface's parent should be "Interface Manager" under "User Interface". The journal should have exactly the two codes open and close, and taskToShow should hold two buttons, each with a SpriteText. A cutscene test such as E49 or Dizzy should confirm that PlayMovie only destroys what it is meant to destroy.